The file search form misbehaves in several ways. After a new search clears the grid, the remembered check states of the old rows stay behind. Unchecking one machine in the tree unchecks every machine. Clicking a column header toggles the current row's check. The grid should show file size before file path. Each search should start with clean check state, machine checks should stay independent, header clicks should change nothing, and ping objects should be released after use.

When the search button runs, it calls dgvFiles.Rows.Clear(), but ht1 and Checkurl keep entries for rows that no longer exist. A later selection can then act on stale data, so I clear both at the same point as the rows. In the tree's after-check handler, the branch for an unchecked node loops over trvSearch.Nodes[0].Nodes and unchecks all of them. Probably that branch also runs when the parent is unchecked as a side effect of one child being unchecked, which wipes the user's other choices. Before the cascade I check whether any child is already unchecked and return if so. A real "uncheck all" arrives with every child still checked, so only that case still cascades.

dgvFiles_CellClick ignores e.RowIndex and toggles dgvFiles.CurrentRow. A header click arrives with RowIndex -1, so I return early for negative indices. Testing CurrentRow for null would not help, because a current row usually exists.

In the ping loop, each Ping is created and never disposed. I dispose it right after Send. A using block would also cover Send throwing, and I should weigh that. The grid columns change order in the designer to size then path. The row-adding method writes by index, so cells 3 and 4 must swap to match, or the values land under the wrong headers. A test should search one machine, set the current cell, fire a header click, and expect every row to stay unchecked with cells in host, name, size, path order.